Several sound-loading paths in SoundPlayer are broken. If a loose SfxLabel.bytes file exists next to the game data, loading it fails, because it is looked up through the resources system instead of being read from disk. Voices found in the "sounds" bundle get a file name with an extension appended, so the later lookup does not match. The story sound-effect loaders read the wrong deferred bundle, and when some entries are skipped they attach clips to the wrong labels. All of these should load the right data and pair each clip with its own label.

The label table is loaded like this. When Application.dataPath + "/bytes/SfxLabel.bytes" exists, the code calls Resources.Load on that absolute path without the ".bytes" extension and casts the result to TextAsset. Resources.Load only resolves paths relative to a Resources folder, so it probably returns null, and reading text_asset.bytes then throws. The fix is to read the loose file with System.IO.File.ReadAllBytes into raw_data. Only the fallback branch uses Resources.Load("Sounds/SfxLabel"), so the bytes assignment moves into that branch. The call to UsndManager.LoadBinaryTable receives raw_data either way.

In the voice lookup, the code checks AbUtil.ContainsTag("sounds", waveFile) and then ContainsTag for oggFile. On a match it sets voiceRequiredFile to fileName plus ".wav" or ".ogg". Whatever later consumes voiceRequiredFile most likely builds its own asset path or adds the extension itself, so the name should be the bare fileName in both branches. I still need to confirm in the consumer that no caller relies on the suffix.

Both story sfx loaders share an indexing bug. They walk sfxs but add a request to loadList or readList only when the clip resolves to a bundle resource. In the else branch nothing is added. The second loop then pairs loadList[i] with sfxs[i], so after the first skipped entry every clip is bound to the wrong label. I could push a null placeholder to keep the indices aligned, but the wait loop and GetAsset would then need null checks. A parallel list of labels, appended next to each request, is simpler and keeps the existing loops intact. I do this in both coroutines.

The second coroutine also calls ab.CoRead(story), but every request is created against the "audio" bundle with paths under "Assets/BundleDeferred/StorySfx/audio". The bundle to read is therefore "audio", which matches the first coroutine's pattern. Whether the story argument is still needed elsewhere in that method is worth a quick check. The first coroutine yields inside the collection loop while this one does not, and I leave both as they are.

For tests, a loose SfxLabel.bytes should load without an exception, and the resource fallback should still work. A voice present only as a .wav or .ogg in the sounds bundle should report a voiceRequiredFile without an extension. A story sfx list with a skipped entry in the middle should bind each later clip to its own label. The story loader should read the "audio" bundle whatever story id it is given.